The TPD IS 01 and TPD IS 02 radios cannot be treated as calibration products today. The product-type code does not recognise these tier names at all. They should be identified as calibration tiers, as portables (not mobiles), and as digital products, just like the plain TPD. Otherwise the tooling misclassifies them and the TPD calibration screens and behaviour don't apply to them.

The product identification code has a static CalTiers array that lists the calibration tier names. A switch in the mobile/portable check sends "TPA", "TPD" and the TP programming tiers to false. IsDigitalProduct asks TierIn for "TMB", "TMB HP", "TMB TB" and "TPD". None of these know "TPD IS 01" or "TPD IS 02". So a tier created under those names probably fails the calibration-tier check. It also falls outside both switch groups, where I still need to look at what the default does, and it is reported as non-digital. The TMB/TPD calibration tier, which delegates to the TMA/TPA tier, would then never treat it correctly.

Since these are TPD variants, the smallest consistent fix is to add the two names wherever "TPD" already appears: CalTiers, the portable case of the switch, and IsDigitalProduct. I considered matching on a "TPD" prefix instead, but that would put string logic into code that otherwise uses explicit lists, and an unintended tier could match it. Other places probably need the names too, such as the tier repository, the data files and the tier factory. Tests should check that the repository lists both names and that Host().Tier("TPD IS 01") returns the TMB/TPD calibration tier with a TPD default hardware id.